Several methods in this file use meaningless local names such as num, num2 through num7, flag, flag5 and flag7. That makes the group-change handler, the module-group strip setup and the file-save routine hard to follow, especially the layer-range arithmetic for module groups and the boolean that decides whether a full sync ran. The comments have to explain what each numbered variable holds. I want these names to say what the values mean, and the comments to match, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Today sysView_ChangeGroupEvent keeps a bool called flag. It becomes true when a control-panel group has no linked panels yet. After LaunchSomePanels runs, it decides whether a full sync is needed. For non-performer groups it then builds a layer range out of num through num7. FirstInObject plus ModuleIndex times InObjectDelta gives a start value. That start is worked out twice, in num3 and num6, and num7 adds one more InObjectDelta to num6 to get the end. The start and end go to RequestLayerSync, and flag is passed on again as the last argument of panel.ChangeGroup. The comments already have to say which num holds what. That is a sign the names are doing no work.

I'll rename flag to needPrimarySync, because it says why the value exists. The arithmetic names become firstInObject, moduleOffset, layerStart, firstInObject2, moduleOffset2, layerStart2 and layerEnd. The comment above them is reworded to use these names, so it no longer points at variables that don't exist. In OnSysViewOnRenameGroupEvent the parameter num becomes groupNumber, which matches what ChangeGroupName receives. In the module-group strip code, flag5 and flag7 both become hasGroups, since each one is assigned straight to the strip's HasGroups. In DoFileSave, flag holds the result of whichever PreparePanelForSerialisation variant ran, so it becomes prepared.

The code also suggests a bigger cleanup. layerStart and layerStart2 read the same values from netNodeModules[0] and compute the same number, so they could be folded into one, and the repeated DeviceInfo reads could be cached. I'm not doing that here. Folding them changes the structure, not just the names, and I want this to be a rename that a reviewer can check by eye. Keeping the pair, with the "2" suffix on the second set, keeps the evaluation order and the nullable handling exactly as it is. Merging them can be a separate step.

The main risk is name clashes. The two hasGroups variables are in sibling blocks: one in the first strip loop and one in the later loop over j. I need to confirm neither block encloses the other, or the compiler will reject the shadowing. Within sysView_ChangeGroupEvent, the new names must not clash with anything else declared in that method. Also, moduleIndex and moduleIndex2 already exist and stay as they are. The nullable logic is untouched: moduleOffset stays null when ModuleIndex is null, and the .Value reads on layerStart and layerEnd stay where they are.

Nothing outside this file should need to change. Every renamed item is a local variable or a private method's parameter, and C# callers of a private event handler don't use parameter names unless they pass them by name. I still need to check that no caller does.

Since behaviour is meant to be identical, the main check is that the project still builds and any existing tests still pass. If I add a test, it should fix the two outcomes the rename touches most. First, RequestLayerSync should get the group number, a start of 200 and an end of 250 for FirstInObject 100, InObjectDelta 50 and ModuleIndex 2. Second, panel.ChangeGroup should get true as its third argument only when the group had zero linked panels before the add.